The game-state dump from the host's "show" command does not say where the first-run tutorial hand is pointing. An automated run therefore cannot find the spot it is asked to tap. It has no way to get through the "tap to shoot" step and check that the tutorial completes and does not come back.

The state dump in this method already prints ships and crates. It uses Camera.main.WorldToScreenPoint for their positions and guards each with an activity check. Nothing is printed about gc.tutorialHand, so a scripted session sees the "TAP TO SHOOT" label but cannot know where to touch. I'll emit a "tutorial hand at x y" line only when Visible(gc.tutorialHand) holds, so a hidden hand leaves no stale coordinates. The hand is probably a UI element, so I project it through the camera on the "NGUI_Camera" object rather than Camera.main. The UI likely sits on a different layer there, and projecting through the main camera would probably give wrong pixels.

Coordinates are rounded to ints, like the ship lines, so a test can split on spaces and feed fields 3 and 4 straight into "touch". A test should start from a fresh save and find the show where the tutorial asks to tap. It then touches the reported point and expects the "Great!" follow-up message. It should also check that generalTutorialComplete is saved and that a rerun no longer shows the prompt.